The inspection model a workflow is read into does not represent flowcharts, state machines or switches structurally. Their nodes, states, transitions and cases are missing. Also, an activity's children include its variables, arguments and properties, so those are treated as display names of the workflow. Rules need to walk flowchart nodes, state activities and transitions, and switch cases, and see only real activities as an activity's display-name children.

Today ActivityModel.GetChildren returns Variables, then Arguments, then Properties, then Children. Anything that walks GetChildren for display names therefore sees variables and arguments as if they were activities. I want GetChildren to return only Children. Expressions are already exposed separately through GetExpressions, and variables through the variable-container methods, so nothing is lost. I will probably need to check which rules rely on the old mixed enumeration.

The reader is gaining FlowchartModel, StateMachineModel and a switch case. Those types need their own notions of children, expressions and variable containers. A flowchart's children are its nodes, its expressions include the decision and switch expressions, and a state machine's variable containers are its states and those of their activities. So I am making GetChildVariableContainers and GetExpressions virtual rather than special-casing those types in the base class. GetChildExpressionContainers stays non-virtual and still returns Children. I also add SwitchModel, which holds a read-only collection of SwitchCaseModel. Each case carries its case expression as a string and the activity it runs, and the reader builds it when the activity is a generic Switch<>. Null Then/Else or case activities must stay null rather than throw.

Tests should pin down several things. An activity's GetChildren yields no variables or arguments. A flowchart step is named by its activity, while a decision is named by itself. Transition conditions appear among a state machine's expressions. A switch gets SwitchModel with its cases.